Several code comments carry internal tracking tags such as "VERIFIED:", "D7", "A11" and "C5". These labels mean nothing to someone reading the source without the planning notes they came from. The comments should read on their own and say in plain words what the code does and why, so future maintainers are not left guessing.

The comments above OnGUI and Update open with "VERIFIED:" and point to "D7". The one before the grass-ring tick begins with "A11:", and a summary elsewhere begins with "C5:". The reasoning behind them is sound. Hotkeys are handled in OnGUI because it runs even when the mod is off, and Event.current.Use() keeps one keypress to one toggle. Settings are applied in Update on the main thread, which keeps F4 working while timers are paused. The grass tick runs after drift detection because it reads the camera position. Only the tags are opaque. I will drop them and keep each explanation, and where a tag served as the subject ("A11:"), I will name the feature instead ("Grass distance").

This changes comments only, so behaviour stays the same and no test applies. I am keeping the Guard label string "A11 grass distance" as it is. It is a runtime label that probably shows up in logs, and renaming it is a different kind of change. The "C5" summary in the other file gets the same treatment. I will also search the rest of the project for similar prefixes and clean them up consistently.